The hardware acceleration checkbox in the settings window does not persist the user's choice. Toggling it should update the running setting and save it to the user's registry key, so that viewers and the next launch pick up the chosen value rather than a stale one.

Right now the settings window has an HWCheckBox, and SetHWCheckBoxStatus probably sets its tick from a stored "HardwareAcceleration" value. But nothing writes that value back when the user clicks the box, so the choice is lost. The viewers read InitWindow.MainPanel.isHardwareAcceleration, which is an int flag, so I need to update that field and save the same value under the same registry name. Otherwise the in-memory state and the stored state drift apart.

I'll add a Click handler that maps IsChecked == true to 1 and anything else, including null from a three-state box, to 0. It opens InitWindow.RegKey under CurrentUser with write access and skips the save when the key is missing instead of throwing. The XAML still needs a look to make sure Click is wired to this handler. A test should check that clicking sets both the field and the registry value to 1 or 0.